When a view's projection or transform mirrors an axis, the projected size along that axis currently becomes zero, so mirrored content gets a degenerate size. Mirrored views should keep their real width and height, with the flip still conveyed by the symmetry flags.

In Client.View, m_SizeProjected.X and Y are computed as info.L1C1 times projectionMatrixF.L1C1, and info.L2C2 times projectionMatrixF.L2C2. A mirror on either factor makes the product negative. The existing comment says mirroring is read from the symmetry flags instead of from the sign. That part is right, but the code then sets any negative component to 0. That throws away the magnitude and leaves a mirrored view with zero extent on that axis. The sign is what should be discarded, not the size.

The fix is to negate a negative component so it keeps its absolute value, and to update the comment to match. I keep the existing per-axis checks rather than restructuring them. Zero and positive values are unchanged.

A test should check that a scale of -2 on one axis gives the same projected size as +2. It should also cover both axes mirrored at once. The other branch still needs a look for the same clamping.